After a device reboot, the boot-complete receiver's async database load can be cut off, because Android may consider the broadcast finished as soon as the first await returns. The receiver should keep the broadcast alive until loading and service startup complete. The stop-tracking path should also run its stop work only once, even if it is triggered repeatedly.

OnReceive is async void and just awaits LoadDataAndStartServiceAsync. Control goes back to the system at that first await, so Android can treat the broadcast as handled and reclaim the process while the database load is still running. The fix I'm going with is the standard one. I call GoAsync at the top of OnReceive to get a PendingResult, then call Finish in a finally block so the broadcast is released even when the load throws. I'm choosing this over blocking on the task synchronously because blocking would stall the main thread. The comment also needs rewording so it describes the new behavior.

StopTracking has its own problem. When OrganizationConnection.Instance is null it runs CreateStopEvent and the sends, where the insert and update are fire-and-forget. If StopTracking gets called more than once, probably from repeated location callbacks, it would create duplicate stop events. A trackingStopped field on the receiver guards that path. A test should check two things: the stop event is created only once across repeated calls, and Finish runs on both success and failure.